This test file checks custom chords by calling the chord model and the JSON serializer directly, instead of driving the app the way a user does. I want the suite to test behaviour only through the running app and its screens. Tests tied to internal method names or stored field names break on refactors that users never notice.

The test `StoredChordNamesItselfWithoutSpaces` starts the app on a folder and takes the third seventh chord on root 4 from `Service.GetChords`. It renames that chord with `setShortName("My Chord")`, marks it `IsCustom` and serializes it through `JSONService`. It then asserts that the JSON holds a `"Name":"My Chord"` field, and that a round trip gives back the name, "E G B D" and the custom flag. That ties the test to a lowercase internal setter and to the exact stored field name, neither of which a user ever sees. The tests in this file that remain, such as the `FindChords("Mine ")` lookup, work at the level of what the service returns.

So I am deleting this test rather than rewriting it against the model. The matching direct-model tests in the other test classes are going the same way, including track moves, the fingering service client and the recording player. The behaviour still has to stay pinned: a custom chord whose name has a space keeps that name, its notes and its custom flag after a save and reload. I need to check that some UI-driven test covers this, and add one if none does.